When a communication job asks for the drive link while an exclusive task such as a firmware write holds it, that job is cancelled, which is correct. But the cancellation leaves the link permanently held. Once the exclusive task ends, later jobs can never get the link again. A cancelled job must always hand the link back.

In ComTaskManager.GetCom I wait on ComWrapperSemaphore. After that I check TaskCanceller.Token and the caller's token, but these checks sit before the try block. When an exclusive run has cancelled TaskCanceller, the check throws with the semaphore already taken. Because the throw happens outside the try, the release in its cleanup never runs. The semaphore is left taken, so every later GetCom waits forever. The fix is to move both checks inside the try. Then the existing release path covers them, and I don't need a second release call just before the throw. I also have to correct the comment that describes the old leak.

The test needs a SerialProfile on the DriveSession port. Inside RunExclusiveTask, it asserts that a nested RunComTask throws some OperationCanceledException. After the exclusive run finishes, it checks that a plain RunComTask still completes. Both awaits are bounded with WaitAsync at 20 seconds, so a leaked semaphore shows up as a timeout failure rather than a test that hangs. The test file needs the Coms.Profile using directives for these profile types.